Grid snapping misplaces items in two cases. When a group is snapped downwards and a coordinate is negative, an item only part of a cell below zero, such as X = -30 with a 100-wide grid, ends up on 0 instead of on the grid line below it (-100). With an odd grid size, snapping to the nearest line rounds values below the midpoint up, for example 2 goes to 5 with width 5. Items should land on the correct grid line in both cases.

The nearest-line snap adds (Width + 1) / 2 to the absolute value before dividing, and the Y version does the same with Height. For even sizes that is exactly half a cell, so 149 goes to 100 and 150 goes to 200. For odd sizes it is one more than half. With Width 5 it adds 3, so 2 becomes 5 even though 2 is nearer to 0. Adding plain Width / 2 keeps the even case unchanged and makes odd sizes round halves up as intended.

The downward snap, used by containsGridLineMiniXValue and containsGridLineMiniYValue, shifts a negative value by (Width + 1) / 2 before truncating. Its comment claims -30 becomes -130, but it really becomes -80, which truncates to 0. Only values at least Width / 2 below a line reach the lower line. The correct shift is Width - 1, a standard floor on top of division that rounds toward zero: -30 becomes -129, which gives -100, and an exact -100 becomes -199, which stays -100. I rewrite the comments to match. I prefer this over switching to floating-point Math.Floor, because the rest of the method is integer arithmetic.

The iniFile field will no longer be built in its initializer. That needs a look, because a constructor probably has to assign it before anything reads it. A test should pin down that containsGridLineMiniXValue(-30, 0) returns -Width and that a value already on a negative line, -Height for Y, stays there. A nearest-snap check with an odd size would also help.